There is no way to watch a capture live while it records. Users want a live preview of the recording. When the recorder uses NVIDIA, the preview should be decoded on the GPU. If the GPU path fails, the preview should switch to the CPU instead of going dark.

This method builds the recorder options from a CaptureInput. It passes the device id only for microphones, then the video and audio settings, then six named arguments, then a ProcessAudio target. That target is null unless IsProcessAudio is set; otherwise it uses the process id of the window whose handle matches the screen, or 0. The options record now carries preview settings that the preview decoder reads, including options.Nvidia. The six named arguments here must therefore use the new parameter names: Nvidia, LivePreview, PreviewFps, LivePreviewHeight, SharedPreview and PreviewInitiallyEnabled. I keep the same literal values in the same order: false, false, 10, 540, false, true. I keep named arguments rather than positional ones, so a later reorder of the record cannot silently swap two booleans.

With Nvidia false, the decoder worker built from these options never tries the GPU path. Live preview stays off, and PreviewInitiallyEnabled probably only matters once a preview is turned on. Every other place that constructs these options probably needs the same renaming, so I still need to search for them. A test should pin the values this method produces and check that ProcessAudio still resolves the matching window's process id. It should also cover the preview behaviour: a GPU decoder that exits on its own should mark the GPU path failed and continue on the CPU. A CPU decoder that exits on its own should stop the worker and set a retry one second later.